Importing a German translation file that contains no usable texts shows the import error, but it also wipes out the German texts that were imported earlier. Later exports then come back without them. A failed import should leave the previously imported texts untouched, both the saved file and what the game holds in memory.

Today ImportCustomLanguageFile reads the file through LoadCustomLanguageFile. That call already updates the import table for the language as a side effect. The data is then parsed a second time with LanguageDataToPairs so that reported problems name localpath. The existing comment admits the flaw: once the file exists, the table has been replaced before we find out there are no pairs. An empty file therefore returns false while the earlier translation has already been lost. I will read the file's raw text myself, returning null when it is missing. I will parse it once and store the pairs in importedCustomLocalisations only after the null or empty check passes. Patching LoadCustomLanguageFile instead is probably wrong, since other callers may rely on what it does. That still needs a look.

The test for an empty import currently asserts that no de.txt exists, so that assertion must change. It should first do a real export and import of German. After importing a file holding only a comment, it should check that the error label appears and that Mine/de.txt still contains the "bolivia" = "Bolivien" pair. After dismissing the modal, it should check that a fresh export still contains that pair.